When restoring a backup onto a folder where a file already exists, the program asks whether to replace it while the progress dialog is still open on its own thread. Under Mono's Windows Forms, two threads cannot show windows at the same time, so this step misbehaves there. The replace-or-skip question should work on Mono, with the progress display returning afterwards.

In the recovery loop, when the destination file exists and neither "replace all" nor "skip all" is in effect, AskBeforeReplacing opens a RecoverWarningForm and waits on ShowDlg while the BackgroundThreadStatusDialog keeps its progress window alive on a separate thread. That is the cause: Mono's Windows Forms cannot handle two threads showing windows at once. Rather than moving the progress window onto the UI thread, I pass the status object into AskBeforeReplacing, close it before building the warning, and show it again once the answer and the chosen file name are read. The skipAll branch never asks, so the progress window stays up there.

Closing only helps if the progress thread has really ended before the warning appears. Stop currently just posts Close through BeginInvoke, so I make it also join _Thread, guarded so it does not join when called from that thread itself, which would hang. I still need to check that status.Close leads to Stop and that Show can start a fresh thread after one has ended. Tests on Mono should cover replace, replace all, save as, skip and cancel, and confirm the progress window returns after each answer without the program hanging.